The PDF signing code returns bare integer status codes such as 6 and 7. Callers and readers have to guess what each number means. One case is "page number out of range": the multi-page signing loop treats it as harmless once at least one page has been signed. A reader who does not already know the convention cannot follow that logic. I want the status values in this file to use the project's named signing-result codes, the same as the XML signer now does. The numeric results must stay exactly as they are so existing callers keep working. While touching the file, I'd also like a few pointless temporary variables tidied away.

In the PDF signer, several paths return magic numbers. The page check returns 7 when signer.page exceeds reader.NumberOfPages. The multi-page path sets rs_sign to 6 when PagesArray is null or empty. The loop over pages tests rs == 7 && num_sign > 0 to swallow an out-of-range page once at least one signature has succeeded. The XML signer is moving to the SIGNING_RESULT and VALIDATE_RESULT enums, so this file should use the same vocabulary. I will replace 7 with sigPDFPageNumberNotAllow and 6 with sigMultiplePagesNotfound, in both the return and the comparison.

This only works if those enum members carry the integer values 7 and 6. Otherwise the public return values change under callers. That is the main thing to confirm before relying on it. Casting to int at each site keeps the method signatures returning int, so no caller has to change. Changing the methods to return the enum type would be cleaner, but it would ripple outward, so I'm not doing that now. There is also a bare "return 3" in the byte-array path. I leave it for now, but it probably deserves an enum member too once I check which one matches.

The remaining edits are pure inlining. The rs_sign temporaries returned straight after assignment go away in both places. So does the "Date:" string built into dat just before ShowTextAligned, and the dt1 DateTime returned immediately. Behaviour should be identical, including exception flow, because each expression is evaluated the same way in the same try block. A test should pin down three things. First, an out-of-range page still yields 7. Second, an empty PagesArray still yields 6. Third, a multi-page request where a later page is out of range but an earlier one signed still ends with 0.